The daily bonus popup does not track days. The last-minimized time is saved as a clock time only, so a player who comes back on a later day is measured as if they had left earlier today, and the day count is wrong. A fresh install with nothing saved makes the date parse throw. Resuming the app while the bonus popup is already open also replays the shuffle over it. The bonus should follow real elapsed days, work on a first launch, and not restart while it is already showing.

Today `PREF_LAST_MINIMIZED` is written as `DateTime.Now.ToString("HH:mm:ss")`. That happens when the bonus closes, and the level manager and main menu write it the same way. `isBonusSceneFlagValid` passes the string to `DateTime.Parse`, which treats a bare time as that time on the current day. `DateTime.Now.Subtract(LastMinimizedDate).Days` therefore never counts whole days away. It even comes out as 0 when the saved clock time is later than now. Also, `GetString` returns an empty string when the key was never set, and `Parse` throws a `FormatException` on that.

I could try to infer the day from the time alone, but there is nothing to infer it from. The proper fix is to store the full date with the time, `yyyy-MM-dd HH:mm:ss`, in every place that writes the key: the bonus close handler, `MainMenuScript`'s quit and pause handlers, and both `LevelManagerScript` spots. If any writer keeps the old format, the bug comes back. Other writers of the key in files I haven't opened still need a look. For a missing key I pass a default of now in the same format, so a first launch reads as zero days and does not throw. Old saves with only a time still parse, as today.

The resume branch of `OnApplicationPause` starts `initializeUI` whenever the check passes. Closing moves `MainObjBonusScene` to x 100, so I take x 0 to mean the popup is on screen and skip the replay in that case. The test should check that the saved value parses with `NoCurrentDateDefault` to within a minute of now, and that a value eight hours old brings the popup up again on resume.